Tasks created by the renewal reminder still get a UID built only from the organisation name. Other task creation now builds UIDs from the organisation, site and task category short codes. Reminder-generated tasks should use the same short-code-based UID format, so identifiers stay consistent across the system.

Right now the reminder loop calls taskBLL.GenerateTaskUID(orgName). It keeps regenerating until taskRepo.VerifyWhetherTaskUIDExists reports the UID is free. The resulting UID carries no site or category information. I want to call the short-code-aware generator, GenerateTaskUidAsync. It takes the organisation id plus a DTO holding the organisation, site and task category short codes. The organisation short code comes from org. The site short code comes from incidentsRepo.GetLocationByOrgIdAndId with site.Id. The category short code comes from taskRepo.GetTaskCategoryShortCodeById with usageLimit.ModuleCategoryId.

This helper is synchronous, so I block on the async calls with GetAwaiter().GetResult() rather than making the whole reminder path async. A null location yields a null site code via ?., and the generator probably has to tolerate that. I'll check it does. org.Id.Value assumes Id is set. The lookups now run on every retry of the do/while loop; that's acceptable but could be hoisted. A test should confirm reminder tasks get UIDs containing the expected short codes. It should also cover a site with no short code.